The indicator values menu (the one that returns each bar's open and close time with the values of every indicator line) does not build against the current indicator type. It should again resolve the script indicator type and read its line values, so the menu keeps reporting per-bar indicator data.

This handler walks the bars of an indicator instance. For each bar it reads the open and close time from instance.Parent and builds a list of LineValue pairs, one per line, each with the line name and the price formatted to 5 digits. The loop currently calls instance.Length and indexes instance[j][i] as if the instance itself were the array of line buffers. The file also uses the name IndicatorInstance, which no longer resolves. The type is now Indicators.ScriptIndicator, and its line arrays are reached through its Data member.

I'll add a using alias mapping IndicatorInstance to Indicators.ScriptIndicator, as the sibling menu file does. That is less churn than renaming every use. Then I'll have the loop bound and the indexing go through instance.Data. LineNames is indexed by the same j, so it probably needs to match Data.Length. A test should check that each bar yields one value per line, with names and formatted prices in order.